Saving an edited examination episode writes its dates and note into whichever episode row is selected in the patient screen's list, not into the episode's own row. If the user picks another episode meanwhile, the wrong row shows the new values, and with nothing selected the save fails. Each episode's row should reflect its own saved data, whatever is selected. Related gaps: after a patient is deleted the screen should settle on a remaining patient, opening the episode editor and clearing the temporary document folder should report failures instead of ignoring them, and nested leftovers should not block the clean-up.

Today the examination-update handler takes lv_ExaminationList.SelectedItems[0] and writes StartDate, EndDate (each only when it is not the default 01-01-0001) and Reduce into subitems 1 to 3. Its comment assumes the selection never changes while an episode is edited. That does not hold: the editor is a separate form, and the user can switch back and select another episode of the same patient. The saved values then land on the wrong row, and with an empty selection indexing SelectedItems[0] throws. The delete handler already locates its row by the entity Id, and the update path should do the same.

So I will walk lv_ExaminationList.Items, compare each Tag's ExaminationEntity.Id with examEntity.Id, update only that row, and return. If no row matches, for instance because the patient shown has changed, nothing happens, which beats touching an unrelated row. I will not reselect the matching row before writing, because that would move the user's selection as a side effect. The comments on the add path ("selected so that the update and delete handlers act on it next") and on the delete confirmation ("removes the selected row") describe the old coupling to selection, so I will reword them to match.

Preselection in the patient list uses `i == 0`, the first entry of the list passed in. The comment I am writing says the first entry shown should be preselected, and I intend to use index listPatient.Count - 12. How that index relates to the order and window in which rows are actually shown is not clear from this method, so I still need to check how the list is filled and sorted. If the list can hold fewer than 12 entries, the index is negative and nothing is preselected. I also need to confirm that this index produces the state the deletion test expects.

Two handlers swallow errors. The block that opens ExamineManagerForm through Module.Show has a bare catch that just returns, and the temp-folder clean-up has an empty catch. Both should catch Exception and show ExceptionTranslator.UnknowException(ex) through ExMessageBox with the "Đa Khoa Số" caption, Error icon and OK button. The open path then still returns. In the clean-up, Directory.Delete(subFolder[i]) throws when a subfolder still holds folders. I will pass true to delete it recursively. Files lying directly in the top folder stay untouched, and a file that cannot be deleted now produces a message instead of silence.

The WMI share lookup creates a ManagementObjectSearcher and a collection and never disposes them. I will wrap both in using blocks and keep the logic as it is: a message on the console when no share matches, otherwise the first match's Path is returned. The early return inside the foreach still disposes both.

For tests: select patient 5, select episode 2, open the editor, switch the selection to episode 3 before the editor becomes active again, set the note and save. The screen should return to PatientManagerForm, episode 2's row should carry the new note, episode 3's note should be unchanged, and no message should appear. The existing patient-deletion test needs new expectations once preselection changes: after deleting patient 5, the episode list should show only "000001" and the name label should read "Lê Hoàng Cường", while the patient record and episode folder are still gone.